The resource-kind (category) tree under the HR/web module has no test coverage for its main write paths. We need assurance that creating nested kinds assigns the right IDs, ancestry, layer and leaf flags, that duplicate names under the same parent are rejected, that renaming updates the path names of descendants, and that disabling a kind also disables its subtree.

The Kind class exposes Save, Query and SetStatus, and the existing tests in this class cover publishing resources, not the category tree itself. From the expectations I want to pin, Save under parent "1010" should produce a child ID that is the parent ID plus two digits ("101001"), and a grandchild "10100101". Query should return ParentName, AncestorID as a pipe-delimited chain "|1010|101001|", Layer 3 for the grandchild, and IsLeaf 0 for a kind that now has children. A duplicate name under the same parent should come back with Code -1. Saving with an existing @KindID and a new @KindName is a rename, and the descendant's AncestorName should be rebuilt as "通知公告/栏目丙/栏目乙", which assumes kind 1010 is seeded as 通知公告; that still needs a look in the fixture data.

I'll write one scenario test rather than several, since each step depends on the rows the previous step created. For SetStatus I check the table directly with a Like '101001%' query expecting two rows at Status 0, which proves the cascade reaches the child, and that an unknown KindID returns -2. Layer and IsLeaf may come back as different numeric types, so I convert them with Convert.ToInt32 before comparing. I'm relying on the existing Success and Rows helpers in this class.